The serial tool ignores the data-bits setting when it opens a port, so the port never gets the value the user picks. The timer, DTR and RTS checkboxes also behave erratically when their setup fails: unchecking the timer can show a spurious number error, and a failed toggle can leave a box checked or flip it the wrong way. Opening a port should honour the chosen data bits, and these checkboxes should end up cleanly unchecked when something goes wrong.

When the port is configured, PortName and BaudRate are read from their combo boxes, and stop bits are handled after that, but comboBox_databit is never read. So sp.DataBits probably stays at whatever default the SerialPort object has. I'll parse comboBox_databit.Text into sp.DataBits right after the baud rate, the same way the baud rate is parsed.

In checkBox_timer_CheckedChanged the interval text is parsed whenever textBox_timer isn't empty, even while the box is being unchecked. So a bad value can raise the error on uncheck too. On failure the handler sets Checked to its own negation, which re-enters the handler and depends on which direction the change came from. I'll parse only when the box is being checked and, on failure, set Checked to false explicitly. The DTR and RTS handlers do the same negation in their else branches. There I'll also write false instead of toggling, so a refused change always lands unchecked. A test should pin down four things: a bad interval shows one message and leaves the timer box unchecked; unchecking never validates; the DTR and RTS boxes end unchecked when refused; and the opened port reports the selected data bits.